The method that gathers trusted root certificates stores them in a local collection named `store`. That name suggests an `X509Store`, and there are `rootStore` variables right beside it. Rename the collection so it says what it holds. This should make the method easier to read and should not change its behaviour.

The method builds an `X509Certificate2Collection` called `store` and opens two `X509Store` instances, each named `rootStore`, one for `CurrentUser` and one for `LocalMachine`. It copies each store's certificates into the collection with `AddRange`, then iterates the collection to build BouncyCastle certificates for a `HashSet<TrustAnchor>`. The problem is that `store` and `rootStore` read as the same kind of object, but one is a collection and the others are real stores. I'll rename the collection to `rootCertificates` and update the two `AddRange` calls and the `foreach`. I'll keep the `rootStore` names, since they really are stores.

Nothing else changes. The existing comment about a root present in both stores being added twice still holds, because the behaviour does not change. Any existing test over the trusted-roots result should pass unchanged. This matches the other small readability cleanups in the same area.